In the consistency checker's metadata fetch, the variable holding the combined endpoint-and-relative address is named `relativeUri`, though it holds the full resolved address. That misleads anyone reading or debugging the fetch. The name should match what the value is, with behaviour unchanged.

The metadata fetch builds a Uri from `channel.Endpoint` and `metadataRelativeUri`, stores it in a local called `relativeUri`, and passes that to `httpClient.GetStreamAsync`. The Uri constructor resolves the relative part against the endpoint, so the stored value is the absolute metadata address and not a relative one. Next to a parameter that really is relative, the name hints the wrong thing. For example, a reader might think the request goes out without the endpoint, or confuse it with `metadataRelativeUri`. I'm renaming the local to `metadataUri`, which says what it points at and that it is the full address.

This is a purely local rename. The Uri construction, the GetStreamAsync call, the StreamReader options and the JSON deserialization of `MultichannelFileMetadata` stay as they are. The variable is scoped to this try block, so nothing else needs to change. No new test is needed. Existing tests of the metadata fetch should keep passing as a check that behaviour holds.